When an issue slip mixes lines from several orders, the issued quantity for each line is written against the order currently selected in the order sheet box, not against the line's own order. The Validate button also does nothing. Each line's issued quantity should update its own order, and Validate should run the gucchi validation.

Today the loop over List1 updates sheetdetails.isueqnty using osno taken from txtordersheet.Text and tno from column 13 of the row. List1 can hold rows from more than one order, for example when CheckBox3 or CheckBox5 pulls in every order of a colour or design. Each row already carries its own order number in SubItems(14), and the issueorder insert already uses that column for @osno. So for rows from a different order, the update either misses or hits the wrong (osno, tno) row. The fix is to key the update on SubItems(14) and not on the text box. Keeping the text box and filtering rows by it is wrong, because the mixed-order lists are meant to be issued together.

btnValidate_Click is empty. It should call ValidateGuchi, which probably already exists elsewhere in the class; I still need to confirm that. A test should issue a slip with lines from two orders and check that each order's sheetdetails row gets its own isueqnty and that the other order is left alone.